The digit-peeling loops in the Sudoku analysis code step through a packed candidate number by dividing by ten through a floating-point round trip and a Visual Basic compatibility helper. I want these loops to use plain integer arithmetic, with the same extracted digits and clearer code.

TWork and tmp hold several candidate digits packed into one decimal integer. Each pass reads the low digit with % 10, for example into lngTDigit, which then indexes bolKNum. It then drops that digit by converting to double, dividing by 10d, flooring with Conversion.Int, rounding with Math.Round and casting back to int. For a non-negative int this gives exactly the same result as TWork / 10, because integer division truncates and truncation equals floor when the value is not negative. I write the integer form directly instead of Math.Floor or Math.DivRem. It is the simplest form and avoids the double conversion.

The only case where the two forms differ is a negative value, where floor and truncation disagree. These packed numbers are probably never negative. A negative remainder would already index bolKNum out of range, so I am not keeping that behaviour. A test should feed packed values such as a single digit, several digits, and zero, and check that the same digits come out and that each loop still ends.